The test suites for the game's screens mark their [Fact] methods with comments such as "// job 15" or "// job 16: reveals missing from the save are repaired from stage results". The job numbers point to an outside planning list that a reader of the tests does not have. They mean nothing in the code, and they go stale as that list changes. Strip the job references from these test comments in every suite. Keep any short explanation of what a test pins down wherever one exists.

In this area-selection test class, every [Fact] has a trailing comment naming a job number. Some stand alone ("// job 15", "// job 16", "// job 17", "// job 18"). Others put the number before an explanation, like "// job 17: no visitor, no way to the village". The other suites follow the same pattern: map, character selection and the stage-systems tests. Some of those comments combine several jobs ("jobs 44 + 51 + 59", "job 20 + 51") or add a qualifier ("job 50 (in stage)"). The numbers only make sense next to a task list kept outside the code. A reader can't resolve them, and they'll drift.

The cause is simple: the tests were written against a job list and tagged with it. Replacing the numbers with fuller prose isn't worth it, because the method names are already long and descriptive, for example ReturningFromAnAreaWinCompletesItAndRevealsTheNextArea. Where the comment is nothing but a job number, I drop it and leave a bare [Fact]. Where the comment has text after the colon, I keep that text, because it says something the method name doesn't. "an area not yet available only tells so" and "a completed area whose exit is saved revealed stays completed on a visit" are examples. The stage-systems comments carry hook names like ReactToStageEnd and StatBuffSimulator, and those stay too.

Edge cases are only about formatting. Combined tags lose the whole "jobs 44 + 51 + 59:" prefix, not just the first number. The "(in stage)" qualifier goes with its job number. When it's followed by text, as in "(in stage): a React* hook", only the text stays. None of the test bodies change: no method names, no attributes other than the comment, no assertions. I'll also check the suites I haven't opened yet for the same "job" pattern, so no stray references survive.

No new test is needed, since nothing in behaviour changes. The existing suite should compile and pass exactly as before. That is the check that only comments were touched. A quick search for "job" in the test project afterwards should come back empty.